Many view model files in the ERP.Core project have `using` directives that nothing in them uses. Common examples are the Templates.Layouts, Templates.Dialogs, Templates.Entities and ERP.Database.Interfaces.Entities namespaces. This clutters the headers, produces IDE warnings, and makes the real dependencies harder to see. Each file should import only what it needs.

This view model in ERP.Core.ViewModels imports ERP.Core.UserControls.ApplicationFunctionalities.Templates.Layouts, Templates.Dialogs and ERP.Database.Interfaces.Entities. As far as I can tell, no type in the file comes from those namespaces. They look like leftovers from earlier refactoring of the template controls. The same stale imports appear in many sibling view models, so I am cleaning them up across the set rather than file by file. The remaining imports stay as they are: ERP.Core.Interfaces, ERP.Core.Interfaces.ViewModels.Lists, ERP.Core.Models, ERP.Core.UserControls.ApplicationFunctionalities, ERP.Core.UserControls.Dialogs, ERP.Domain.Interfaces.Queries, the System namespaces and ERP.Database.

The main risk is an extension method or a type that is resolved only through one of these namespaces. In that case the code would still read fine but would fail to build. So I am relying on the compiler rather than reading the code by eye. The check that matters is a clean build of the whole solution with no new errors. Runtime behaviour should not change at all, so no new unit test is needed. The build is what confirms it.